In the 27EQ return form, the reduced-rate rate check for deductions dated on or after the relief date uses 1 June 2020 when it should use 14 May 2020. Also, when no certificate value is chosen, the form errors while comparing the total against the certificate amount. Both should work correctly.

When the rate in txtRate is above 0.1, the form compares dtpCheque.Value against Convert.ToDateTime("1-Jun-20") to decide whether the reduced-rate table applies. Deductions dated from 14 May 2020 should already get that treatment, so the cutoff literal needs to become "14-May-20". The comparison stays >= so the 14th itself is included. It parses the same way as the existing literal, so I am not changing how it is parsed. Any other place that hard-codes the June date probably needs a look too.

Further down, the code calls Convert.ToDouble(this.cmbCertNo.Text) to check GetTotalAmount(0.0) against the certificate limit. When the combo holds the "no certificate" placeholder, RevFunctions.X, that conversion fails. The fix is to short-circuit on cmbCertNo.Text != RevFunctions.X before converting. That matches how the rest of the code handles an unchosen certificate, and it is simpler than wrapping the call in a try/catch or using TryParse.

Tests should cover a cheque dated 13 May versus 14 May. They should also cover the placeholder certificate, where no exception and no "less amount" message is expected, and a real certificate amount smaller than the total, which should still show the message and move focus back to cmbCertNo.